The spinning widget in the puzzle view does not turn smoothly in one direction. Instead of a steady full turn every 4 seconds, it stalls, snaps or swings back partway through each cycle, in both normal and reversed modes. It should spin continuously and evenly in its set direction, looping without a visible hitch.

The sequence chains two linear 2-second DOLocalRotate tweens on local Z, first to rotate and then to rotate * 2, meaning 180 then 360, or the negatives when reversed. Both use RotateMode.Fast, which takes the shortest path to the target and wraps angles to within 360. Under that mode a 360 target is the same as 0, and a 180-degree move has no single shortest direction. So the second half-turn probably goes the wrong way or does nothing, and the reversed variant cannot be told apart from the forward one. The fix is to switch both tweens to RotateMode.FastBeyond360. That mode honours the literal target values, so 0 to 180 to 360 goes one way and 0 to -180 to -360 goes the other.

I'm keeping the two-step structure and the existing comment instead of rewriting it as a single additive 360 tween, because the comment already describes this design. When SetLoops(-1) restarts the sequence, the jump from 360 back to 0 looks identical on screen, so no seam should show. This assumes the widget starts each loop at 0, which is probably true but worth checking.

A test should sample the local Z angle through one 4-second cycle in each direction. It should check that the unwrapped angle changes in one direction only, reaches ±180 at 2 seconds and ±360 at 4 seconds, and does this in the right direction for the reversed case.